Tests for the app's pages run on a headless host, but today they have no simple way to act on a page the way a user does. They cannot open a page modally, tap a button, type into an entry, check a box, set a date, pick a list row, or answer a pending alert or action sheet. Each test would have to dig into the view tree and dispatch by hand. The goal is short, readable tests in the form "open LogOn, type the id and password, check the result."

HeadlessHost already exposes TopPage, which is the last modal page or else the window's page. It also records Alerts and ActionSheets, and it has a Dispatcher that can run work on the UI thread. Nothing sits between those pieces and a test that wants to say "type demo into LogIDEtr." I'll add small helpers that look up a view by x:Name on TopPage and throw if the name is missing, so a typo fails loudly. Every action runs through Dispatcher.Run so handlers fire on the UI thread, as they would on a device.

Typing has to imitate the real sequence: focus, set Text, send Completed, then unfocus. LogOn logs on when Enter is pressed on the password field, so Completed must fire. Focus changes matter for any page that reacts to losing focus. Check flips the box's current state rather than setting it, and Pick takes a 1-based row to match how the pages number their rows. Answer resolves the oldest alert that has not completed, and otherwise the oldest pending sheet. An alert returns true only when the button text equals its Accept text. A test should pin down LogOn with right and wrong passwords, and the help pages returning the row the test picked.